When collecting souvenirs in a stage unlocks achievements that grant mileage, the mileage total on the map's HUD stays stale. The map should show the new total right away, not only after something else refreshes the display, so players see the reward they just earned.

In AchievementController, granting an achievement with non-zero Mileage adds it to Model.GameInfo.Mileage and, unless silent, goes on to build an unlocked message. Nothing tells the map HUD that the value changed. The HUD label under UIRoot/Map_Panel/Mileage_Label probably refreshes only when some other event triggers it, so it keeps the old figure. My plan is to dispatch MapHudController.UpdateMoneyState through Melvezo.GameSystem right after the mileage is added, outside the silent check. Silent grants still change the total, so the HUD should follow them too. Updating at the single point where mileage changes seems better than having each popup or caller refresh the HUD separately.

The existing test in JobsAchievementsTests already checks that info.Mileage equals the starting value plus the summed rewards. I will extend that comment and assert that the label text equals Helper.CommaString(info.Mileage). The assertion goes before the popup loop runs any frames, which pins down that the update happens at once and not after the popups close.